Several helpers in the remote server form fail in edge cases. Calling getObjetoWSCliente with no client object fails instead of filling a new one. Image files read from disk have their whole path upper-cased just to swap the @DIRETORIOSISTEMA marker, and relative paths are not resolved before loading. When images are packed together with "<IMG>" separators, the buffer can be sized from a different count than the number of files walked. The image-folder path check hardcodes the backslash. These helpers should work with a missing client object, keep the original path text, and size buffers correctly.

getObjetoWSCliente takes objCliente ByRef and goes straight into the Try block to set its fields. If a caller passes Nothing, the first member access throws. The Catch probably swallows it and the function returns False with nothing filled in. Since the parameter is ByRef, the simplest fix is to create a new ServicosDoctors.ClasseCliente when it is Nothing, before the Try. Callers that pass an existing object keep the same behaviour, and callers that pass Nothing get a usable instance back.

ObtemArquivoImagemDisco upper-cases Arquivo and then does a case-sensitive Replace of "@DIRETORIOSISTEMA". That works, but it also upper-cases every other character of the path, which I don't want to rely on. Instead I'll use the VB Replace with CompareMethod.Text, so the marker is matched in any case and the rest of the string is left alone. Before Image.FromFile I'll pass the path through Path.GetFullPath so a relative or oddly formed path is resolved the same way every time. I still need to check what the non-thumbnail branch further down does with Arquivo, since it now keeps its original case.

In the routine that joins images, the loop runs over ArquivosInformados.Length. The separator part of the buffer size, though, uses qtdeImagens - 1. If qtdeImagens can differ from the array length, for example when it counts only the images actually found, the buffer and the copy loop disagree and the copy can overrun. I'll size the separator space from ArquivosInformados.Length - 1, the same bound the loop uses. VB's Dim buffer(n) gives n+1 elements, so the upper bound keeps its current form.

CaminhoNaPastaImagens builds Base by trimming and re-adding a literal backslash. I'll use Path.DirectorySeparatorChar so it matches how Path.GetFullPath formats the path it compares against with StartsWith. Tests should cover: a Nothing objCliente coming back filled; a path with a lowercase "@diretoriosistema" marker being resolved; several files where some are missing, checking the output length; and a name that resolves outside the images folder still returning Nothing.